Client and controller self-updates cannot ship a new Bravato.Shared.dll. A package that includes the library is rejected because the name is not on the allowed list. Even if the file reached the stage folder, the update helper would overwrite it with the copy already installed. As a result, any release that changes the shared library cannot be delivered through the updater, and the helper runs against the old library. Update packages should be able to carry their own Bravato.Shared.dll, and tools/Bravato.Shared.dll for the client. Older packages that do not include it must keep working.

The client's `Allowed` array controls which relative paths a package may extract or write into the install folder. Names must match exactly, including case and forward slashes. Bravato.Shared.dll is not on that list. The helper launch step copies the running executable to update-helper.exe and copies its config. It then always copies Bravato.Shared.dll from `AppDomain.CurrentDomain.BaseDirectory` into the stage with overwrite set to true. The controller's `SelfUpdate` follows the same pattern: the library is missing from its allow list, and it copies from `target` into the stage with overwrite.

There are two causes, and they stack. The allow list rejects the library at extraction. Even if it were allowed, the unconditional overwriting copy replaces the packaged library with the installed one. The helper would then load the old shared code. If the staged files are applied to the install folder, the old library would probably be reinstalled. So I need to change both places, in both the client and the controller.

For the allow lists, I am adding "Bravato.Shared.dll" to the client and the controller. I am also adding "tools/Bravato.Shared.dll" to the client, because the tools folder carries its own executables and NvAPIWrapper.dll and probably needs its own copy of the library. I still need to check that nvtool actually references it and that the build outputs that file.

For the staging copy, I considered leaving the copy in place and just copying the packaged library afterwards. Instead, I am making the installed copy a fallback only: copy it only when `File.Exists` reports that the stage lacks Bravato.Shared.dll. I am also dropping the overwrite flag. That way, if anything ever reaches this point with the file already present, the call throws instead of silently replacing the packaged version. The existence check just before it means this should not happen in normal flow. Older packages without the library still get the installed copy, so the helper can start as it does today. The client change happens just before starting the helper with `--apply-client-update`. The controller change happens after `VerifyStage` and `ValidateExecutable`, and before job.json is written. I should confirm that `VerifyStage` and any manifest digest checks accept the library when it is listed. I should also make sure the fallback copy is placed where stage verification will not flag it as an unexpected file, or that verification has already run, as it has on the controller path.

Tests should cover a few cases. A package that includes Bravato.Shared.dll should keep its own bytes in the stage after the helper is prepared. A package without it should get the installed library copied in. A package that lists "tools/Bravato.Shared.dll" should extract successfully on the client, while a wrong-case variant such as "bravato.shared.dll" should still be rejected. Both the client and the controller paths need these checks, because the fix is mirrored between them.